On Mono, the projector grid loses its sort direction. After a refresh it re-sorts the wrong way, and the saved header settings record the wrong ascending/descending state. This happens when the grid was sorted while empty. The sort direction should be kept reliably on Mono as well as on .NET.

Right now, when the grid is re-sorted after reload, the direction comes from dgvProjector.SortedColumn.HeaderCell.SortGlyphDirection. When header settings are saved, projectorHead.ASC is set from column.HeaderCell.SortGlyphDirection for the sorted column. On Mono, sorting an empty grid, which is probably what happens in LoadHeaderList before any rows exist, sets no sort glyph. The glyph then never reads Ascending, so an ascending sort is treated as descending in both places.

The grid's own SortOrder property holds the direction apart from the glyph. So I'll read dgvProjector.SortOrder in both spots. The saving loop only takes this path when projectorHead.Sort is true, and there SortOrder belongs to that column, so the grid-level value fits. I'll leave a short comment naming the Mono cause. A test should sort an empty grid ascending, add rows, refresh, and check that the order is ascending and that ASC is saved as true.